Survey handling loses data in two ways. When a transcript has more than one survey type, the HTML summary keeps only the last survey type's table instead of all of them. The visitor name is found only when it sits at position 1 in the submitted survey items. Reordered surveys should still report the name, and multi-survey summaries should be complete.

In the formatting routine, each pass of the outer loop builds bulkData from the survey items and then assigns FormatSurveyItemsIntoHtmlTable's result to surveyData. That assignment overwrites whatever earlier passes produced, so only the last table survives. Appending with += keeps every table in order. I still need to check that surveyData starts out empty and not null or a placeholder. In the visitor-name lookup, the code takes m_arSurveyFormItems[1] only when Count > 1 and tests whether it is a SurveyVisitorName. That hard-codes the name's position. It breaks once the name sits first or the items are reordered, and the other survey item classes already get move-up fixes for index 0.

I prefer scanning every item inside the same SyncRoot lock over adjusting the fixed index, because any fixed position is fragile. One open question is whether the scan should stop at the first SurveyVisitorName it finds. Tests should show two survey types both appearing in the output, and the name being found at index 0 and also further down the list.